The colour-blending helper that chart renderers use for mouse highlighting has a meaningless name. Calls that mix a series colour halfway toward a highlight colour, such as the X and Y error-bar line colours, do not say what they do. Anyone reading or maintaining the highlight code has to look up the helper to understand it. I want the helper to have a descriptive name, used the same way in every renderer, with highlight colours and behaviour exactly as they are today.

In the error-bar drawing path, when a series is highlighted, the X and Y error line styles get their `m_color` replaced with the result of `m_color.amvqe(...)` at 50. In `Highlight.Blink` mode the colour is blended toward `amwyf`, after the `amwyx` counter is bumped. Otherwise it is blended toward `ToColorRD(DefaultColors.amysl)`. The colour is blended before `m_rdGDI.CreateLine` builds the geometry. The logic is fine. The problem is that `amvqe` says nothing about what it does.

I will rename the extension to `CalculateGradient` and update every caller. I could add a well-named wrapper and leave `amvqe` in place, but that leaves two names for one operation. Call sites would keep drifting between them. A straight rename keeps one vocabulary. The compiler will flag any caller I miss.

The same call appears in other renderers: candle fill and gradient colours, line-series colours, point-style fill, gradient and border colours, per-bar fills and bitmap tints, and the highlighted constant-line colour that is chained into `amvqd()`. All of these switch to the new name together. The rest of the project still needs a look for remaining uses.

The arguments stay the same: the highlight colour and a value of 50. So does the `amwyx` increment, so the rendered output should not change. A test should pin the blended colour for an error line in both Blink and Simple highlight modes, and compare it with the colour produced for the same inputs before the rename.